The self-help actions and popup results have been reworked across the app. Popups now report which button was tapped. Self-help actions now match the topics in the help menu. This order screen still uses the old names, so it no longer builds. Its live-chat entry points also need to say which topic the chat is about. The live chat button and the driver-contact-error fallback should open chat with a fitting topic. The contact-driver and error popups should keep acting the same way under the new results.

Today the screen uses the old enum values. OnLiveChatButtonClicked opens chat with SelfHelpAction.LiveChatFromHelp. The contact-driver popup handler checks PopupResult.Button1 to call _presenter.ContactDriver, and checks NotMe to open PopupEditPhoneNumber. OnDriverContactErrorPopupDismissed checks Button1. It then either retries or falls back to chat with LiveChatFromOrderIssue, depending on the DriverContactErrorContext. The enums changed in other files, and the same kind of rename is going through the change-address and self-help screens. Those old names probably no longer exist, so this code has to follow.

For popups I map Button1 to Button1Tapped and NotMe to Button2Tapped. This fits the new model: the first button gives Button1Tapped, the second Button2Tapped, and so on. It only holds if PopupContactDriver puts "not me" as its second button. I still need to check that popup's layout and its dismiss calls, or the edit-phone flow would open on the wrong tap. The comment above the check still talks about Button1 and NotMe and may be worth rewording. For topics, the general live chat button maps best to CheckOrderStatus. A failed attempt to reach the driver is a driver problem, so the fallback becomes ReportDriverIssue. There is no one-to-one old value to copy here, so these are deliberate choices rather than a mechanical rename.

A test should pin four things. Button1Tapped on the contact popup calls ContactDriver with the popup's DriverContactMethod. Button2Tapped opens the edit-phone popup. Button1Tapped on the error popup either retries or opens chat with ReportDriverIssue, depending on the context. The live chat button passes CheckOrderStatus with the order's id, delivered state and restaurant name.